The request builders for season programs, day programs, rules-and-actions, action definitions and rule definitions take the transaction-ID list as a `ref` parameter. That suggests they read and extend whatever the caller passes in. In practice each call produces a fresh list describing the requests it just built, and the caller loops over that list right afterwards. The signature should make it clear that the builder hands back a new transaction-ID list, and callers should stop having to prepare one beforehand. That way nobody assumes earlier entries are kept or merged.

At each of the five call sites, the code calls one of `Build_Seasonprog_Write_Request`, `Build_Tagesprog_Write_Request`, `Build_RegelUndAktionen_Write_Request`, `Build_AktionenDefinition_Write_Request` or `Build_RegelDefinitionen_Write_Request` with `ref TidList`. It gets back an `XmlDocument`, pretty-prints it with `Wizard.PrettyPrintXML`, and then iterates `TidList.Requests.Keys`. The only thing these callers do with `TidList` is read it after the call. That shows the parameter is really an output. Passing it by `ref` misstates the contract and forces the variable to be definitely assigned before the call.

The cleaner fix is to declare the parameter as `out` in the request-builder methods and pass `out TidList` here. I could instead have the builders return a tuple or wrapper with both the document and the ID list. That would touch every consumer of the `XmlDocument` return value and go well beyond what this needs. Keeping `ref` and only documenting it would leave the misleading signature in place. `out` matches how the value flows and keeps the call shape almost identical.

The builder methods themselves have to change to `out` as well. With `out`, each one must assign the list on every path before it returns, including early exits or error branches if any exist. I need to check each builder for that, or the compiler will reject it. I should also check whether any builder currently reads the incoming list or appends to it. If one does, switching to `out` changes behaviour, and that builder needs to start from a new list. Other callers of these builders elsewhere in the project will also need `out` instead of `ref`. The compiler will point them out.

On the caller side, any pre-initialisation of `TidList` before these blocks becomes redundant and can probably go. The variable may be reused across blocks in the same method. With `out`, each call simply overwrites it, which is what the loops already assume. I also need to make sure nothing after these blocks relies on `TidList` holding entries from an earlier call.

A test should call each builder with a fresh, unassigned list variable. It should assert that the returned list is non-null and that its `Requests` keys match the transaction IDs embedded in the generated XML. A second call should yield only its own IDs, not ones accumulated from the first.